When a trade is waiting for the dealer's approval and no order update for that order arrives within the minute, the wait never finishes and the caller hangs. After the timeout, the approval should end and be reported as failed.

Right now the one-minute CancellationTokenSource only runs RemoveSubscription when it fires. Nothing completes or cancels _tradeApproveTaskSource, so if no matching OrdersChange ever comes, the awaited task stays pending forever. I want the timeout callback to also finish the task. I could call TrySetCanceled, but then the caller gets a TaskCanceledException and needs a separate catch path. Completing with a null result lets it take the normal path, which probably already treats a missing change as failure. I still need to check that the caller maps null to DealerApprovalResultStatus.Failed.

I use TrySetResult, not SetResult, so a real update that lands just before the timeout still wins and the late callback does nothing. The callback is registered before _tradeApproveTaskSource is assigned. It reads the field only when it fires, and the null-conditional covers the case where the field is null. A test should send an order whose ID no update names, wait past the minute with an upper bound such as 75 seconds, and assert that the status is Failed and not that the call hangs.